Several Export test classes check saved settings by loading a Config.xml file and reading one element from it. Each test repeats its own copy of the load, locate and cast code, and the copies pick the element in different ways, including one broad "//CustomWINS" search. We want all of them to read config values the same way, with less repeated code.

In this auto-export test class, SavedSection builds an XmlDocument, loads Config.xml from DataBaseFolder and returns DocumentElement["AutoExport"]. The timer test builds a second document from ConfigFile.ApplicationFolder and casts the result of SelectSingleNode("/Config/Export/CustomWINS") before it reads TimeOfExport. The export-data tests have the same pattern with "//CustomWINS". I plan to add one protected static helper, ConfigElement(folder, path), to the shared test base class. It will combine the folder with "Config.xml", load the file and return the node at the XPath cast to XmlElement. That base class will then need System.Xml.

The helper takes an XPath instead of a child element name because the timer and separator tests need nested paths. SavedSection therefore changes to "/Config/AutoExport". That matches DocumentElement["AutoExport"] only if the root element is named Config, and the other tests' paths suggest it is. The "//CustomWINS" lookup becomes the exact path, so the separator test now depends on where that element sits. When a node is missing the helper returns null, and the failure shows up at GetAttribute. The test that checks the separator can then drop its System.Xml using. The existing assertions stay the same, and they pin down that the helper reads the same attributes as before.